This web-user interop code has picked up style noise that makes it harder to read and review. Booleans are compared against true or false literals. A scratch string in the argument-parsing routine has a vague name, even though it holds the arguments still left to read. One enum value is cast to the type it already has. I'd like these spots made idiomatic and self-describing, with no change in behavior, so the logic is easier to follow and later reviews are not distracted by clutter. The other files touched in the same effort should get the same treatment.

Several places in this class spell out boolean comparisons. The setter of the data-sync property checks `value == false`. `Find` tests `found == true`. The temporary-directory cleanup tests `System.IO.Directory.Exists(TemporaryDirectory) == true`, and the window-closing code tests `element.Window.IsModal == true`. Each of these should read as the bare condition or its negation. For a plain `bool` this is exactly equivalent. The one case where it would not be is a nullable bool, where `== true` treats null as false and a bare `if` will not compile. `Directory.Exists` returns `bool`. I still need to confirm that `found` and `IsModal` are plain `bool`, though the compiler will catch it if they are not. The setter keeps its documented quirk: assigning false stamps `DateTime.Now`, and assigning true does nothing.

In the argument parsing, the local `tmp` starts as `arguments.Arguments`. It is passed by ref to `helper.getnextarg`, which takes the mode. Every occurrence of that mode is then stripped with `Replace`, and it is passed again for the id. The variable always holds the text not yet consumed, so `remaining` says what it is. The call order, the ref passing and the `Replace` call all stay the same. The id is still parsed with `Convert.ToInt32` inside the try, so the existing comment about failures returning 0 still holds.

The message-box type is built as `(MessageBoxDefines)(MessageBoxDefines.MBI_RETRY | MessageBoxDefines.MB_OK)`. If `MessageBoxDefines` is an enum, which it probably is given the OR of two members, the bitwise OR already yields that enum type, so the outer cast adds nothing. I'll drop it and check that the build still compiles without a conversion error. If it turns out to be a class with a custom operator, I'll keep the cast.

I'm not bundling in larger refactors, such as reworking the `found` loop in `Find`, because the goal is a change reviewers can verify as purely cosmetic. Tests should confirm that behavior is unchanged. Setting the data-sync property to true must leave the timestamp alone, and setting it to false must reset it. `Find` must still return the session's `WebUser` only when the key is found. Argument parsing must still produce the same id for a mode-and-id string, and 0 on malformed input.